AI units stop moving correctly when the game runs on a machine whose locale uses a comma as the decimal mark, as German or French locales do. Movement targets are passed between behaviors and move goals as text in the form "x,y,z". Under those locales each coordinate carries its own comma, so the text splits into too many parts and the coordinates are read wrong. Target positions should round-trip exactly whatever the system locale is, so that trace, move, goto and random-wander orders behave the same for every player.

The AIBehavior methods that queue movement (the trace variants, the plain movefast, and the vicinity-based moves) all build a position string with String.Format("{0:f},{1:f},{2:f}", ...) and hand it to AddPipe. Without a format provider, "f" uses the current culture. On a culture such as de-DE, 12.5 becomes "12,50", and the string becomes something like "12,50,0,00,3,25". The existing comment already admits this. On the other side, AIGoal_Moveto and AIGoal_MoveProxy split on ',' and call Convert.ToDouble on parts 0 to 2, which is also culture-sensitive. So under a comma culture they read the integer and fractional halves as separate coordinates, and the target lands somewhere wrong.

One option is a different field separator, for example ';' or '|'. But "x,y,z" is the contract that every AddPipe caller and both goal parsers follow, and there may be other producers I have not checked. Changing the delimiter would mean touching every one of them and still leave the parse culture-dependent. The smaller and more honest fix is to pin both ends to CultureInfo.InvariantCulture. The formatter then always uses '.' for the decimal mark, and the parser always expects it. I will add using System.Globalization and pass the invariant culture as the provider at each format site here. The same call goes in AIBehavior_General and AIBehavior_Soldier, where goto and move are built the same way. It also goes in Convert.ToDouble in the two goal parsers. Fixing only one side would break the other under a comma locale. I will also update the comments to say the decimal mark is a dot.

On edge cases: negative coordinates are fine, because the invariant minus sign is '-' and contains no comma. The "f" specifier gives two decimals, so precision stays as it is now. The parsers still throw an index error with fewer than three parts, and the comment keeps saying so. Hand-written pipe arguments in data files, if any exist, probably already use dots, since those parsers worked on English machines. They still need a look. I should also search for any other String.Format or Convert.ToDouble on pipe arguments elsewhere.

A test should set Thread.CurrentThread.CurrentCulture to de-DE and have a behavior queue a move to a fractional position such as (12.5, 0, -3.25). It should assert the queued string is "12.50,0.00,-3.25" and that the Moveto and MoveProxy goals parse it back to the same vector. The same test should also pass under en-US.